When a peak is recognized in the detector data, the plot shows only the curve and the axes. Nothing marks the base line the peak was measured against. That makes it hard to judge at a glance whether peak identification did the right thing. By default, each recognized peak's base line should be drawn in red beneath the curve, and this should be covered by a test.

Painting goes through GraphicRelateds.PaintObjects_DisplayedCurveList, which fills the curve area at displayedCurveList.locatedRectangle. In the display-defaults method, only curveDisplayed and axisDisplayed are switched on. So even after UpdatePeakIdentification fills peakList, nothing turns on base-line drawing by default. I will set a peakBaseLineDisplayed default to true next to the other two flags. Whether that field and the red drawing path under the curve already exist, or still need writing, is something I have to check in the painting code. I would rather default the flag on than draw base lines unconditionally, because it stays a toggle like the curve and the axes.

The test needs a peak identification will reliably find. I will fill detectorPointList with a flat response of 1000 plus a narrow Gaussian of height 20000 centred at index 500, width 8. Then I call InitialDisplayedRanges(null) and UpdatePeakIdentification and assert that exactly one peak exists. I lay out onto a 600 by 400 bitmap, paint, and count pixels inside locatedRectangle that are exactly Color.Red. Requiring more than two guards against a stray pixel. A real segment gives more, though the line could be short if the base is narrow. Afterwards the test clears peakList and sets haveToReArrangeLayOut so the shared form doesn't leak state into other tests.